When an administrator creates a new user in the users screen (abcUsuarios), there is no way to give that user a password at creation time. The password and confirmation fields stay hidden for a new user, so the account is saved without a password the person can sign in with. When a new user is being added, the screen should offer the password and its confirmation, refuse to save if the two differ, and store the password so the new user can sign in with it straight away. Existing users should see no change in that screen.

Today, when Busca finds no match for the typed name and the operator confirms "Nuevo usuario", the new-user branch calls Controles(True), hides Label5 and txtPass1, and moves focus to txtNombre. The new-password pair, Label3/txtPass2 and Label4/txtPass3, stays as it was. In practice that means the operator cannot type a password for the person being created. The test for this case, GrabarRegistraAlNuevoSinAccesosYCambiaNombreYContraseña, only checks Modulos and Cedula for LUIS and never checks how he signs in.

The fix for the screen is to make Label3, Label4, txtPass2 and txtPass3 visible in that same new-user branch, alongside hiding Label5. For an existing user such as PEDRO, the fields should stay out of the way until cmdCambiar is pressed, which is the flow the test already uses to change his password. Saving a new user must then check that txtPass2 and txtPass3 agree before writing anything. I still need to look at how cmdGrabar handles the new-user path, to confirm that a mismatch stops the save with an alert whose title is "Alerta" and that the matching value gets stored.

In the test, right after confirming the new user, I pin the visibility of five controls: Label5 hidden, and Label3, txtPass2, Label4 and txtPass3 shown. Then I type "CLAVE" and "OTRA", expect exactly one message titled "Alerta" from cmdGrabar, fix the confirmation to "CLAVE", and save with a Yes answer. After Busca(frm, "PEDRO") I assert that neither txtPass2 nor txtPass3 is visible, so an existing user does not get the new-user fields.

The real proof is that LUIS can sign in with "CLAVE". Another test already drives frmLogin, but it opens the form with ShowDialog and fills it inside a Responde callback, and it ignores any message the form shows. I need to see those messages. A failed sign-in should raise one titled "Entrada al sistema", and a good one should raise none. So I am pulling that code into a private helper, Entra. It clears pbUsers.Usuario, shows frmLogin without a dialog, sets txtUsuario and txtPassword, clicks btnAceptar inside Responde with CierraMensaje, returns the titles it collected, and then closes the form.

This way is simpler than keeping the ShowDialog callback and adding title capture to it. The form is already open before the click, and Responde can answer the message boxes directly. The other test then becomes a single call, Entra("PEDRO", ""), and ignores the list it gets back.

There are a few things I still need to check. On a successful sign-in, frmLogin may close itself or open other forms, so the Close at the end of Entra must not throw for an already-closed form. The sign-in for LUIS has to run after every save in the test so that his stored password is final. Finally, the two sign-in checks should go before frm.MdiParent.Close(), so the session state the login sets up doesn't leak into teardown.